In the bus navigator interface code, the two helpers that drain the CAN and LIN message queues into arrays, CopyCANQueueToArrayMessage and CopyLINQueueToArrayMessage, name their local result array with the m_ prefix. Elsewhere in this class, m_ marks member fields, such as m_CANMessageQueue. A reader can easily take the local for a shared field and start worrying about thread safety or state that persists between calls, when it is really a per-call temporary. The naming should make clear that it is local. Behaviour must not change.

Each of these methods declares a DAQMonitoringMsg array set to null. It then takes the matching lock, CANLocker or LINLocker. If the queue has items, it sizes the array to the queue's Count and dequeues into it until the queue is empty. It returns the array, or null if the queue was empty. The only thing wrong is the name: m_DAQMonitoringArrMsg reads like an instance field, just like m_CANMessageQueue and m_LINMessageQueue next to it. In code that is full of locks, that matters. It implies the array is shared across threads, which it is not.

I'll rename the local in both methods to l_DAQMonitoringArrMsg. The l_ prefix mirrors the m_ convention and marks it plainly as local. I could also drop the prefix and use a plain camelCase name, as iElementCount does in its own style. But l_ keeps the name recognisable to anyone searching for the old one. It also changes nothing else in the method. The declaration, the allocation, the indexed stores and the return all need the new name. Before renaming, I should check that no real field called m_DAQMonitoringArrMsg exists in the class. If one did, the local would be shadowing it, and callers using that field would need a separate look.

Nothing about behaviour changes. The locking, the null return for an empty queue, the ordering and the queue being drained all stay exactly as they are. Existing tests should only need to confirm that both methods still return messages in FIFO order and still return null when the queue is empty.